This asset module file still imports namespaces and static helper classes (CyneTra.Modules.AssetModule with AssetUtil, HydUtil, CyneTra.Core.Data, CyneTra.Core.DBData) that the CyneTra.AssetModule code probably no longer needs or can resolve. It should build cleanly without those dependencies and behave exactly as before.

The file now pulls in CyneTra.Core.Data and CyneTra.Core.DBData. It also imports the CyneTra.Modules.AssetModule namespace and brings AssetUtil and HydUtil in statically, so their members can be called without qualification. The file lives in CyneTra.AssetModule, so these are probably leftovers from an older module layout. They can break the build if those namespaces are no longer referenced. Even when they resolve, they can make short type names ambiguous next to ArcGIS.Core.Data. I will drop them and keep the other imports: ArcGIS, Application, Common, Info, Utl, Water, TelraTec.Model and Prism.

I prefer this to restoring a project reference, which would only bring back the coupling. The risk is the static imports. Any bare call that relied on AssetUtil or HydUtil would stop compiling. So I still need to search the file for such calls and qualify them, or point them to helpers in CyneTra.AssetModule. The same cleanup runs across sibling files in this module. The check is that the module compiles with no new ambiguity errors and that the dialogs and commands in this file still run unchanged.